RealEqual on Vector3 reports two vectors as unequal when they differ only by float rounding at larger magnitudes. A coordinate around 1000 can never pass the fixed tiny tolerance. Equality should tolerate rounding noise while still catching real differences, including small ones near zero.

Right now RealEqual compares each axis with a fixed absolute limit of 0.0000001f and returns false as soon as any axis differs by more than that. A float near 1000 has a spacing between neighbouring values far above 1e-7, so even a one-ulp difference such as 1000.1f against its BitIncrement fails. The limit has to scale with magnitude. I'm making the per-axis limit the larger of the 1e-7 floor and one millionth of the absolute value of val1's component. Above roughly 0.1 the relative term takes over. Near zero the absolute floor still applies, so 0.0000003f stays unequal to zero.

Because the scale comes from val1 alone, the check is slightly asymmetric. At a relative size of 1e-6 that hardly matters. The tests should pin down three cases: a one-ulp bump at 1000.1f counts as equal, 1000.1f against 1000.2f counts as unequal, and a tiny nonzero y against zero counts as unequal. Callers of RealEqual probably need a quick look to confirm that the looser limit at large values doesn't break anything.